A building that resumes with production already partway done collects its first batch on time, but the batch after that arrives early because it is shortened by the same head start. Every interval after the first collection should last the full production time, so output rates stay correct.

The coroutine first waits for whatever is left of the current interval, which is productionTime minus lastProductionSeconds, clamped at zero. It then enters the loop, where it collects. Inside the loop, the next wait is productionTime minus (lastProductionSeconds % productionTime). lastProductionSeconds is only zeroed after that wait, so the first wait inside the loop still subtracts the elapsed time. For example, with an interval of 10 and 4 seconds elapsed, the wait is 6, then 6 again, and only after that 10. An overdue value such as 25 gives a wait of 0 and then 5, so the elapsed time is counted twice.

The first wait already accounts for the elapsed time, so I reset lastProductionSeconds to zero right after it and before the loop starts. Every loop wait then comes out to productionTime. I keep the modulo expression and the reset inside the loop, which now do nothing, to keep the change small, and I update the comment to match. A test should start with a partial value and check that the second collection comes one full productionTime after the first. It should do the same for an overdue value, which should still collect right away.